Tow job state leaks between tests. TowPlaceManager is a process-wide singleton, so a tow job left by one test carries into the next. Only the tow-place test clears it today. Every test should start as a fresh process would, with no tow job and no cooldown, whatever ran before.

The shared test setup already resets persistent state. It deletes and re-saves everything in Profile.Instance.saveManager, clears currentLang and sets the I18n language. TowPlaceManager.Instance, though, holds its tow job in memory and survives across tests. Today only the tow-place test blanks it, by building a VProp with empty npcName, car and poi and zero expiry and cooldownExpiry. Any other test that runs after a tow job was created, or after a cooldown started, inherits it. The results then depend on test order.

I'm moving that blanking into the common setup, between the profile reset and the language call, and dropping the copy from the tow-place test so it isn't duplicated. I'll add a comment saying a new process has no tow job. Resetting through SetTowPlaceProps is better than adding a reset hook to the manager, because it keeps production code untouched. I still need to check that the tow-place test doesn't depend on anything else being set first. A useful check is to run the tow test after one that leaves a job active.